When I change an existing variant in the variant form and save, the variant list keeps showing the old code and name until the form is reopened. Two other things also go wrong. A barcode that already sits on another variant of the same item is accepted when changing, so two variants end up with the same barcode. When the save fails, the error is swallowed, so the user sees no message and the form carries on as if the save worked.

In change mode the barcode duplicate check in the loop over distinct barcodes asks UnitBarcode whether any row has the barcode with a non-zero VARIANTREF and an ITEMREF other than items.LOGICALREF. That only catches clashes with variants of other items. A sibling variant under the same item passes the check, even though a variant barcode should be unique across variants. The check should exclude only the variant being edited. I'll compare VARIANTREF against VariantRef instead of the item ref, keep the VARIANTREF != 0 filter, and update the comment to match.

In both save transactions the catch blocks roll back and then fall through with no message. In the new-variant path the code then goes on to add a grid row with zero stock. I'll show ex.Message under a "Dikkat" title and return right after the rollback, so nothing below runs on failure.

In the change branch only ACTIVE is copied onto the bound VariantRow. I'll also set CODE and NAME from tbCode and tbName. Setting properties on the object won't repaint the grid by itself, so I'll call bindingVariantList.ResetItem with the current row index. The test for changing a variant should read the NAME cell of the first list row right after btnSave and expect "Yeni ad". It should also still confirm that btnSave ends up disabled once a sales line uses the variant.